In the S15 combo-box lists, an outdated stored value is not added when it shares only one part with an existing entry. A code pair whose first code matches an existing pair but whose second code differs is dropped. The same happens for a short dose and dose unit. The stored value then never appears in the list. It should be treated as new unless both parts match an existing entry.

Today the append check for Tuple<CodedValue, CodedValue> items accepts the new item only if every existing entry differs from it in Item1 and also in Item2. By De Morgan, sharing either part with any entry blocks it. The KortdoseAndDoseUnit branch has the same shape: both ShortDose and DoseUnit must differ. The comment even states the "either part counts as present" intent, which is the wrong rule. A pair is a duplicate only when both halves match. So each condition inside List.All should become "Item1 differs or Item2 differs", and likewise ShortDose or DoseUnit. I'll also rewrite the comment so it describes the new rule.

The comparisons use != on CodedValue. Whether that compares by value or by reference depends on how CodedValue defines equality, and that still needs a look. The test reuses the same instance for the shared first part, so it works either way. The test should build a wrapper holding one pair, append a pair that differs only in its second code, and assert that List.Count becomes 2.